Renaming a column to the same name with only a change of letter case, or with extra spaces around it, wrongly turns it into something like "Name 2". Such a rename should keep exactly the name typed, trimmed, without a numeric suffix.

Today the rename handler returns early only when the typed name is blank or exactly equals col.ColumnName. Any other input goes through SafeName. SafeName probably treats the column's own name as taken, and it probably compares names case-insensitively, as DataTable column names do. So "amount" for a column called "Amount", or "Amount " with a trailing space, comes back with " 2" appended. The early return can't handle these inputs, because they are real changes the user wants kept.

Rather than change SafeName, which probably serves other callers where a clash must be avoided, I handle the case at the call site. If the trimmed input matches the current name ignoring case, I assign the trimmed input directly. Otherwise SafeName runs as before. I also update the comment to explain why. A test should check three things: a case-only rename keeps the new casing without a suffix, a padded same name is trimmed without a suffix, and a rename to a different column's existing name still gets a suffix.